The remoting proxy's plain-data properties (StepSize, Starttime, Count, Valid, Tvalid) read and write Impl directly on whatever thread calls them. Every other access to the native object is supposed to happen on its owning thread, and these properties ignore that rule. Calls from a background thread therefore touch native 3ds Max data off-thread. Reads and writes of these properties should behave correctly from any thread, the same way the proxy's marshalled members already do.

Right now each accessor in this class is a straight pass-through: the getter returns Impl.StepSize, Impl.Count and so on, and the setter assigns to it. The doc comment even says the values are read and written with no conversion. Nothing checks InvokeRequired, so a caller on a worker thread reaches the native object directly. The same gap seems to run through many sibling proxies: the Count, Nalloc, Clust, Elem, Desc, Version and Fn accessors in other remoting wrappers look equally unguarded. I plan to apply one consistent pattern to all of them rather than fix this file alone.

The pattern is to test InvokeRequired at the top of each accessor. If it is true, the getter invokes a delegate that calls the same property again and casts the returned object back to float, int or bool. The setter invokes an Action that re-assigns the property and then returns. Otherwise the existing direct Impl access runs unchanged. Re-entering the property, instead of touching Impl inside the delegate, keeps a single code path, and on the owning thread the check is false, so there is no recursion. I prefer a synchronous Invoke over BeginInvoke because getters need the value back, and callers expect a set to have taken effect when it returns.

The value casts are plain unboxing, so the Func return types have to match exactly. A test should set and read each property from a background thread and confirm the value round-trips. It should also confirm the call ran on the owning thread and that same-thread access still works.